The retry logic in TryCall, and the fire-and-forget call helper below it, are harder to read than they need to be. The attempt counter is named `length`, which says nothing about what it counts. The catch variables are numbered `ex1` to `ex4` for no reason, and the fault branch stores a result in a throwaway `flag` before testing it. Please tidy the naming so the retry rules are obvious at a glance, and keep the comments in step. Behaviour must stay exactly the same: attempt counts, returned statuses and log output.

TryCall counts passes with a local called `length`, which starts at 0. The loop test `length++ < attemptLimit` makes it 1 on the first pass, and each catch block compares it against attemptLimit to decide whether to give up or to retry after Reconnect. The name suggests a size rather than an attempt number, and the comment above it has to explain what it really means. The catch variables are `ex1` through `ex4`, one per exception type. The numbering carries no meaning, and it makes each block look as if it could be referring to another block's exception. The background-task helper does the same with its own `ex1`, `ex2` and `ex3`.

I'll rename the counter to `attempt` and reword the opening of the comment to match, so it reads "attempt numbers the attempts". The rest of that comment stays true as it is. The post-increment still makes the first pass attempt 1, an attemptLimit of 2 still allows at most two runs, and a limit below 1 still skips the loop and returns the Exception status with no exception attached. The SecurityNegotiationException message that reports "after N attempts" now reads naturally with `attempt` in it.

Every catch variable becomes plain `ex`. C# allows this because each catch clause has its own scope. In the task helper the three handlers belong to separate try statements, so they don't clash either. If some enclosing scope already declared an `ex`, the compiler would refuse, so a clean build is the check I need. I considered naming the variables after their types, such as `securityEx` or `faultEx`. Inside a single catch block, though, the type sits right there in the clause, and a uniform `ex` is the usual convention.

In the FaultException branch I'll drop the `flag` local and test HandleServiceFault directly in the `if`. This keeps the order of evaluation. HandleServiceFault is the left operand of `&&`, so it still runs on every fault before `attempt < attemptLimit` is checked, just as it ran before when it was assigned to `flag`. That matters because the comment says it always closes the client, and that side effect must not become conditional. The retry still happens only when it returns true and attempts remain. Otherwise the branch returns the Fault status with the exception.

I'm leaving all log message text, status values and branch structure exactly as they are. The EndpointNotFoundException and CommunicationException branches keep their connection checks and their `attempt >= attemptLimit` exits. The early return when no connection is available stays in the CommunicationException branch. The task helper keeps the log-and-return after a failed Call, and it still logs a failing responseHandler without rethrowing. Nothing outside these two methods refers to the local names, so no other code should need to change.

Since behaviour shouldn't move at all, the useful tests pin the retry rules. A delegate that always throws a CommunicationException, with a connection reported, should run exactly attemptLimit times and return Communication. With no connection reported, it should return after one pass. A FaultException where HandleServiceFault returns false should give Fault after one call. Where it returns true, the call should be retried until the limit is reached. An attemptLimit of 0 should return the Exception status with a null exception. A SecurityNegotiationException on the last attempt should return Security and log the attempt count.